Request bodies posted to the XRS web service lose every character outside plain ASCII. A parameter dependency value such as "Møre" reaches the report server mangled, so the lookup for dependent values like "Ålesund" fails or returns the wrong values. Non-English data must pass through the service intact. Separately, advanced reports always label their output range "Default" and ignore the range name given in the request's Advanced/Range element. The name the caller supplies should appear on the generated range.

Each handler that reads a posted body does the same thing. It calls BinaryRead on the request, turns the bytes into a string with an ASCIIEncoding, then loads that string into an XML document. ASCIIEncoding decodes any byte above 0x7F to a question mark, so "Møre" has already lost its non-ASCII characters before the XML parser sees it. The fix is to decode with UTF8Encoding at each of the four places where the body is read. UTF-8 is a strict superset of ASCII for these bytes, so pure-ASCII requests parse the same as before.

The range name bug has two causes. BuildColumnsAdvanced assigns rangeName from the first attribute of the Range node. But the parameter is passed by value, so the caller's local rangeName stays "". Even if it came back, the code that builds the range element hard-codes the name attribute to "Default". I'll make the parameter ref, pass it with ref at the call site, and set the attribute from rangeName instead of the literal. Returning the name from the method is an option. But BuildColumnsAdvanced already fills colhdrs and colpaths as outputs, so ref is the smaller change. The code reads Attributes.Item(0), which assumes the name is the first attribute. I'll leave that as it is, but a Range element with no attributes would throw. The builder that sets the attribute also needs rangeName in scope. I should check that the simple, non-advanced path still ends up with a sensible name rather than an empty string.

The client side must match. The test helper currently sends the body with Encoding.ASCII.GetBytes, which would replace "ø" with a question mark before the server ever sees it. It needs to send UTF-8 bytes. Otherwise a server-side fix can't be observed.

The test should post a GetReportParameterValues request for RegionalSales, asking for the City parameter with a Region dependency of "Møre". It should assert that the first ValidValue's Value is "Ålesund". That pins non-ASCII text in both directions, through decoding on the server and back out in the response. A test with an explicit Range name on an advanced report would pin the second fix.